The model code that holds GenericOutputParameter and JSInputParameter no longer builds. Both partial classes use private state that is declared nowhere. GenericOutputParameter has cached property-descriptor lists that its existing code builds once and shares. JSInputParameter has its metadata sequence, data type, previous type value, audit fields, folder and per-instance property list. The file also carries a FeatureManagement using directive that gets in the way of the common FeatureManagement namespace it also imports. I want the file to compile again without changing what these classes do, so the model assembly and everything that depends on it can build.

Right now the two sealed partial classes reference members that no part of either class declares. GenericOutputParameter's doc comment describes a list built once per closed type under a type-wide lock and then shared, holding the inherited descriptors, then the specific ones, then the rest. The code that fills that list needs static storage for the inherited descriptors and for the combined collection, and neither field exists. JSInputParameter's members are in the same state. The API setter that goes through TryCast with "DataType", the audit properties, the folder property and the IParent<AbstractMetadata> implementation all read and write backing fields that are never declared, so the compiler stops at every use.

The other model classes being fixed alongside this one have the same gap. Their fields are being declared at the top of each class body, next to the members that use them, so I follow that for consistency. For GenericOutputParameter that means two static lists of PropertyDescriptors.IPropertyDescriptor: inheritedProperties and propertyCollection. For JSInputParameter it means these fields: _metadata as ISSSequence<AbstractMetadata>, _type as AbstractType, _previousTypeValue as PreviousValue, the string _createdBy, _lastModifiedBy and _lastMergedBy, the DateTime _lastModifiedDate and _lastMergedDate, _folder as AbstractModelFolder, and properties as IEnumerable<PropertyDescriptors.PropertyDescriptor>. I have to match each type to what the existing code assigns. The per-instance properties field holds concrete PropertyDescriptor items, while the static caches hold the interface type, and I should keep that difference. I could also turn these into auto-properties or move them into a separate partial part. But the surrounding code clearly treats them as plain private fields, and a separate part would only spread one class's state across more places.

The using for ServiceStudio.FeatureManagement goes. The file also imports ServiceStudio.Common.FeatureManagement, and another class is being changed to fully qualify FeaturesProvider through the common namespace. So the short name probably resolves to the wrong place or is ambiguous here. I still need to check that nothing left in this file depends on a type that only the removed namespace provides.

There are a few edge cases. The static lists start null, so the lazy build under the lock must keep treating null as "not built yet". I am only declaring them, not initialising them, so that logic stays valid. I also have to be sure no other part of either partial class already declares a field with one of these names, because a duplicate would just swap one compile error for another. _metadata has no initialiser here, so I should check that JSInputParameter's constructors assign it. In the sibling SystemActionStructureAttribute the constructors set it to Collections.EmptySequence<AbstractMetadata>(). A missing assignment would leave IParent<AbstractMetadata> reading null. The DateTime fields default to DateTime.MinValue, and I expect the audit code already handles that.

Beyond this file, the other model classes in the same state need their fields declared too. Some also need fully qualified names where a type name has become ambiguous, such as IPropertyMetadata in WebService. None of that belongs in this file, but the assembly only builds once all of them are fixed.

For tests, the first check is that the project compiles. After that, a test should confirm that GenericOutputParameter's descriptor list comes back in the documented order and is the same shared instance on repeated calls. Another should confirm that a new JSInputParameter exposes an empty, non-null metadata sequence. A third should set DataType to a value that is not an AbstractType and check that it still goes through TryCast without touching the type field.